The XML doc comments on the CAN polling helpers in Can_Instruction read like notes about the source rather than documentation of behaviour. They keep saying that a reply's layout "is not in the code" or that "the code shows no other layout". That tells a caller nothing and sounds as if something is missing. The comments should say plainly what each helper does: which bytes of the reply it reads, what it returns when no reply comes, and that callers supply the reply IDs. This makes IntelliSense useful to people wiring up radars.

The summaries in this partial class describe single VCI_Receive polls that look for a frame with a given ID, with the radar number masked out. Several comments wrap that behaviour in remarks about the source itself. The class summary says the request and reply IDs "are not in the code". ReadVerCall, ReadRFOnOffCall and IsRadarAliveCall each start with "the reply's layout is not in the code". ReadVerCallMR72 and ReadVerCallSR75 say "the code shows no other layout than ReadVerCall's". None of these remarks tell a caller anything, and they read as though something has been lost.

I want each comment to state behaviour only. The class summary should say that callers pass the reply IDs and keep the SR71 analogy: reply 0x501 to request 0x500, with the reply ID being the request ID + 1 + n<<4. ReadVerCall reads the reply's first three bytes as the version after the radar name, so "NRA24_SigProcess_" and 1 2 3 give "NRA24_SigProcess_V1.2.3", and it returns empty when no reply came. The MR72 and SR75 variants simply read with ReadVerCall's layout. ReadRFOnOffCall takes the state from the first byte. IsRadarAliveCall returns the first byte, or -1 when no reply came. I keep the Chinese labels because they name the operations.

I could have documented the reply formats in more depth. Nothing in these helpers goes beyond what the current comments already claim, though, so I only restate those claims as facts about what the methods read. I don't add detail I can't back up.

The same phrasing turns up elsewhere, so I'm fixing it there too. The isOpen field's comment becomes "nothing reads it", dropping "nothing shown". A comment in the threshold builder says "Line 146", though byte 4 is assigned at line 108, so it should say "the next line". This is documentation only, with no behaviour change, so nothing new needs a test. A build to check the XML comments still compile cleanly is enough.